The game code reaches the audio-exercise API under several competing names for the same things. One place asks for GetExerciseSong, another for CurrentExerciseDefinition. The audio track is fetched through GetExerciseAudioTrack in some places and CurrentExerciseAudioTrack in others. Readiness is checked with IsInitialized. The ExerciseAPI surface is being settled on one lower-camel-case naming scheme, and every caller in gameplay, UI, debug settings and the tests needs to use the settled names so the project builds again. Behaviour must not change: the same song, track, evaluator and tempo data should be returned and used as before.

DSPSettingsHandler pulls the exercise audio track from LanleTor.ExerciseAPI in three places. It does this when applying default latency in PutOnDefaultSettings, when applying per-device values from the server lookup, and in the OnGUI debug panel. In the last two it also takes the song's main evaluator through GetExerciseSong().getMainEvaluator() to read or write defaultPlaybackToMicDelaySec. The API has settled on getExerciseAudioTrack and getSong, so these calls need renaming. Nothing else about them changes.

The fix is a plain rename at each call site. I could keep the old PascalCase names as forwarding wrappers on ExerciseAPI. That would leave two vocabularies in place, which is the problem being solved, and the other callers are being moved at the same time anyway. Those callers are TabBlocks, ExerciseEventStatistics, ExerciseEventMiniMarkers, GuitarStringLighter, SongsTests and PlayAlongTests. GuitarStringLighter is worth a second look. It used CurrentExerciseDefinition and CurrentExerciseAudioTrack, and those collapse onto the same getSong and getExerciseAudioTrack. TabBlocks also moves from IsInitialized to microphoneIsInitialized and from GetTempoTrack to getTempoTrack. I still need to search the rest of the project for any leftover old-style call, because any straggler will fail to compile.

The surrounding logic stays as it is. PutOnDefaultSettings still writes audioInputLatencySeconds from CalculateAudioInputLatencySeconds. The device-model branch still sets FoundDevicePlaybackToMicDelayFromServer only when defaultPlaybackToMicDelayPerDeviceModel contains the model. OnGUI keeps its existing null checks on the track and the evaluator. One thing I am leaving alone: OnGUI calls getMainEvaluator() straight on the result of getSong() without checking that result for null, exactly as it does today. The same is true in the server-lookup branch. This is a rename, so I am not adding guards.

The existing tests already cover this path. SongsTests starts the first song after the device lookup. It asserts that getExerciseAudioTrack().audioInputLatencySeconds and getSong().getMainEvaluator().defaultPlaybackToMicDelaySec match the expected values to three decimals. Once the tests use the new names, that check confirms this handler still writes to the same objects. The pause, continue and restart song-position checks cover the track accessor more broadly. TestEngine.Assert.NoErrors should stay clean.